In the many-to-many save path, the local holding an entity's related objects is called `morelations`, which is hard to read and says little about what it holds. It should have a clear name so the link-rewriting logic is easier to follow and maintain. Behaviour must not change.

In the many-to-many branch, the code reads the relation property through `PropertyInfo.GetValue` and casts the result to `IEnumerable`. It then deletes every row in the join table whose matching column equals the current entity's `Id`. If the collection is null it skips to the next relation. Otherwise it walks the collection and casts each element to `IEntity` to get the other side's `Id`. The name `morelations` suggests "more relations" or some abbreviation, but the value is really the objects on the other side of the link. I am renaming it `relatedObjects` and updating its three uses: the declaration, the null check and the `foreach`. A larger cleanup, such as pulling this branch into its own method, would be a separate change.

The rename keeps the order the same: delete first, then skip to the next relation on null. So a null collection still clears the entity's links, and that edge case stays as it is. A test should check exactly that: saving with a null collection leaves no join rows for the entity, and saving with a populated collection writes one link per related object. Separately, in the data contract, the `IsChecked` comment sits above `Notifications`, so that property is being moved above the comment.